Holding one attack on the boss counts as several hits. The hit count goes up every frame while the player is attacking inside its zone, so the boss can die from a single swing. Each attack should count as exactly one hit, however many frames it lasts.

Right now `BossDeath.Update` returns early when `PlayerAttack.attacking` is false. Otherwise, if `inTrigger` is set, it increments `attack` and calls `CheckBossDie` on every frame. Since `attacking` stays true across several frames of one swing, a single press adds a hit per frame. I need to know when the current attack has already been counted. I'll add a private bool that is set when the hit is counted and cleared in the early-return branch whenever `attacking` is false. I'm choosing to latch on the attack flag rather than on trigger entry because the player can stand in the zone and swing repeatedly, and each swing should land.

Edge case: if the player walks into the zone partway through an attack that hasn't been counted yet, it still counts once. The boss test should press Space repeatedly with gaps, assert that `attack` goes up by exactly one per press, and assert that `bossKill` stays false until the final hit.